The folder tree's create and delete folder actions don't work properly. Deleting a folder looks for it relative to the wrong location instead of under the diary's data root. Creating a folder with a name that isn't taken never makes the folder on disk, and the rename box doesn't open on the new node. Both actions should act on the real folder under the data root and on the node the user sees.

Right now the delete path is just `tn.FullPath`. That is the node's path inside the tree, not a file system path. `Directory.Delete` therefore resolves it against the working directory, not `FileIO.root`. I'll join the root and the tree path with `Path.DirectorySeparatorChar`. The caller can then hand over only the node and stop computing its own path, so `DeleteFolder_Click` changes to match. That assumes the tree's full path lines up with the folder layout under the root, which still needs a look for the top node.

Creation has two bugs. When the name already exists, the loop makes a suffixed folder and adds a node, but `tn` still points at the selected node, so `BeginEdit` opens on the wrong one. When the name is free, no directory is created at all. Worse, `tn` is replaced by a new `TreeNode` built from the path string, which isn't attached to the tree, so editing does nothing visible. I'll create the directory in that branch, and in both branches point `tn` at the node actually added.

`NewFolder_Click` now goes through this routine instead of its own copy. The new node carries a `NodeInfo` tag, so the index loader probably has to stop assuming any non-null tag is an index list.

Tests should cover three cases:
- A free name creates both the directory and an edited child node.
- A taken name creates a suffixed folder and edits the new node.
- Delete removes the directory under the root.